The script runner looks up the virtual joystick (MoveVJ) at the start of every command line, even for commands that never use it, such as wait, click, down, up or axis. That is wasted work on each line and makes those unrelated commands depend on a joystick lookup. Only the touch, drag and release commands should look up the joystick, and they should do it when they run.

Right now, for each script line, the line-handling code splits the words and then runs FindObjectOfType<MoveVJ>() into a local `stick` before the switch. This happens whether the command is "wait", "axis" or "touch". Only three cases read `stick`, so every other command pays for a scene-wide search. If that lookup misbehaves when no joystick exists, it probably affects scripts that never touch the joystick. The fix is to defer the lookup. The code already uses local functions, `Number` and `Pointer`, as on-demand helpers, so I turn the joystick into the same kind of helper, `Stick()`, and have the touch, drag and release cases call it. I prefer this to moving the lookup into each case by hand because it keeps the three cases one-liners, and each case calls it only once.

The lookup was already per line, so this changes nothing about how current the reference is. Touch, drag and release still see whatever joystick exists when they run, and the swipe case keeps its own inline lookup. A test should run a script with click and axis commands in a scene without a MoveVJ and confirm no lookup is needed. It should also check that touch, drag and release still reach the joystick's pointer handlers.